Every options form in the WinForms helpers sets its body padding by casting `Context` to `Dictionary<string, object>` before writing `AM_CTX_BODY_PADDING`. The casts are repetitive and hide type mismatches until runtime. The helpers should write padding through `Context` directly, with no casts, and the layout should stay exactly as it looks today.

Right now `CreateUIElements` in this helper changes the body padding three times. It sets 5,5,0,0 for the opening rows, 15,5,0,0 for the success-type radio group, and 15,0,0,0 for the result text box. Each time it casts `this.Context` to `Dictionary<string, object>` and indexes by `WFEx.AM_CTX_BODY_PADDING`. The cast only exists because `Context` is not statically usable as a string-keyed dictionary. If `Context` were ever some other implementation, the cast would fail only at runtime. The same pattern is repeated in the disk space, ping, VB script, command/response and connection helpers.

I'm dropping the casts and indexing `this.Context` directly. For that to compile, the base class probably has to expose `Context` as a string-keyed dictionary type. I still need to check that declaration, and then search for any remaining casts. I considered a wrapper such as a padding setter, but that adds surface for no gain. The padding values and their order relative to the `AddListUIElements` calls stay identical, so rendering should not change. A null `Context` would throw either way. A test should pin down the padding on each row: the radio group and result text indented by 15, the first rows at 5.